Wiring card containers to their layout prefabs in the test bootstrap is copied in several places. The host's token setup and discard setup each loop over their containers and assign a plain layout prefab. The attract screen builds a limit layout with its model by hand. The test suite has its own private copy of the plain-layout loop and a second hand-built limit layout for the intro. When one copy changes, the others drift. I want one shared way to give containers a plain layout and one shared way to get a ready limit layout. The tests and the host setup should both use them, with no change in behaviour.

Right now the token setup and the discard setup each fetch Prefab(typeof(CardContainerLayout)). They then walk GetComponentsInChildren<CardContainer>(true) under their root and Set "m_layoutPrefab" on each container. The attract setup makes a LimitCardContainerLayout prefab, finds its "Model" child as a CardContainerLayoutModel, calls OwnChildren on it, sets "m_layoutModel", and then assigns that layout to its container. The test file repeats both patterns: a private Layouts helper and an intro block that builds the same limit layout.

I'll lift the plain-layout loop into a public static helper on Boot that takes the root component. Tokens, discard, and the tests' deck and challenge map all call it, and the tests drop their private copy. For the limit layout I'll add a public static factory that returns the prepared LimitCardContainerLayout rather than assigning it. The intro test has to set "m_limit" to 2 before it assigns the layout, so returning the layout fits better than a helper that also writes "m_layoutPrefab". The attract path just passes the result straight into Set.

One difference needs checking. The intro test used CardTableScene.Prefab<LimitCardContainerLayout>(), while the host used Boot.Prefab(typeof(...)). I'll confirm the two produce the same kind of prefab, probably with the "Model" child in place, before switching the test over. The include-inactive flag in the container walk stays true, so hidden containers such as HideableHand's hidden one still get a layout. Alongside this, BlankEquipment in the test scene will return the equipment it registers. The disguise helper can then reuse it instead of registering the asset and setting the link itself.

A test should pin down that every CardContainer under the deck, challenge map, tokens and discard, inactive ones included, ends up with a non-null layout prefab. The attract container and the intro container should each get a LimitCardContainerLayout whose layout model is its own "Model" child, and the intro one should keep its limit of 2.